The account drop-down menu on the main window offers switching accounts, set password, personal file, about and help. Only switching accounts works; picking any of the other four does nothing. A logged-in user should be able to change their own password so that the next login needs the new one. They should also be able to open their own staff (teacher) file, see the product name, version and company, and reach the help site.

The handler for the account drop-down menu in the main form checks `menuForm.ClickButton` against `DropDownMenuForm.BTN_NAME_SWITCH_ACCOUNT` only and calls `SwitchAccount()`. The menu already has constants for set password, personal file, about and help, but nothing handles them, so those clicks do nothing. I plan to extend the same if/else-if chain rather than change how the menu reports clicks. That keeps each button's handling next to the one that already works.

For set password I open the new `UserPwdUpdateForm` as a modal dialog owned by the main form. It checks the old password against `AppBaseLocator.LoginUserPwd`, saves through the user service, and on success updates that cached password. Personal file opens a `StaffFileView` in a new tab through `AppLocator.ETabControl`, with `StaffId` set to `UserHelper.LoginUser.TeacherId`. If an account has no teacher linked, the view probably gets an empty id, and that needs a look. About shows `Application.ProductName`, `ProductVersion` and `AppBaseLocator.CompanyName` in an `ObnorixMessageBox`. Help starts the browser at `ObnorixCommonConfig.Config.YXWebBaseUrl`, which means adding a using for the configs namespace; the staff and user view namespaces need usings for the other two buttons.

The test I care about drives the real flow. It logs in as demo, opens the main form, presses the account button and clicks the set-password menu button. It fills the old password once and the new one twice, and confirms. Afterwards, logging in with the old password has to fail with "用户名或密码错误" and logging in with the new one has to succeed. The test must then restore the seeded password so the other tests still log in.